The test project keeps its own copy of the helper that builds a blank-frame MovieClip on a GameObject, separate from the one in Program. The two copies name sprites differently and drift apart. Tests should share Program's helper, with a choosable frame delay and access to the clip it builds.

Program.AddClip is private today. It adds a SpriteRenderer and a MovieClip, fills the bitmap array with sprites named from the object name, a space and the index, sets every delay to a hard-coded 5, and returns nothing. ComponentTests has its own private AddClip that does the same but takes a delay defaulting to 2, returns the clip, and names sprites without the space. I want one helper, so I make Program.AddClip public, give it an optional delay parameter that defaults to 5 so current callers in Program keep their behaviour, and have it return the MovieClip. I also update the comment that promises 5 frames.

In the tests I delete the local copy. Clip already passes its own delay of 2, so it simply calls Program.AddClip. The bare AddClip(obj, 3) call falls back to the new default of 5 instead of 2. That is probably fine, since that path only resizes the arrays, but it is worth a check. The sprite names change, so the assertions that expect "Star1" and "Wing0" need to become "Star 1" and "Wing 0". While in there I fold the repeated nine-digit setup for PlayScore into a Digits helper.